Saving a nominal mapping cannot notify subscribers to its AfterSave event the way other code objects do, because those handlers expect to receive the saved object as an IEditableObject and a cNominalMapping is not one. Listeners should be told when a mapping is saved, and the row should still be written.

Today cNominalMapping declares AfterSave (an AfterCodeSaveEvent) and BeforeDelete, and from the test's delegate signature those handlers take an IEditableObject. cNominalMapping does not implement that interface, so it cannot be handed to them as the saved object. Other code types probably already implement it. The simplest fix is to have cNominalMapping implement IEditableObject. It keeps no edit state, so BeginEdit, EndEdit and CancelEdit can be empty, and I'll note that in a comment. I prefer this to changing the event delegate types, since that would ripple into every other code class and every subscriber. Save itself still needs a look to confirm it raises AfterSave with this.

A test should create a fresh company and a mapping with TAFCode, BKNominalCode, BKNominalID and description set. It should subscribe to AfterSave, call Save, and assert that the handler received the same instance. It should then repopulate a cNominalMappingList and check that the row keyed by the TAF code was written with the right nominal code.